After drilling into a row or column of a chart, the right-click menus on the Y axis, on graph elements and on the chart background are not handled correctly for the drilled level. Right-click menus should always reflect the current drill state and act on the right element, with no stale menus or leftover dead code.

Today a private helper, SetContextMenuElements, runs after a drill on row or column pmIndex. It clears the cached menus rtContextMenuYAxis, rtContextMenuGraphElement and rtContextMenuChartBackground so the next right click rebuilds them. It also writes rtRowColumnIndex, setting RowIndex to pmIndex and ColumnIndex to -1 for a row, or the reverse for a column. The cache is only correct as long as every drill path remembers to call this helper. The menus' target index is also kept in shared state that the drill has to keep in sync.

I plan to delete the helper and handle menu freshness and the drilled index elsewhere, probably where the menus are built or where the drill state lives. That way no drill path depends on calling a reset. Its callers still need a look and have to be updated. Tests should check that after a row drill and after a column drill, the Y-axis, element and background menus act on the drilled element and not on the level before the drill. Legend menus, built by GetContextMenuOnLegend, should still work.